`TRuntimeHelpersHelper.RunClassConstructor` does not actually run a type's static constructor. It only resolves the type from its handle and then does nothing with it. Callers that depend on static initialization having happened are left with uninitialized state. The method should really trigger the class constructor, as its name promises.

Right now `RunClassConstructor` calls `Type.GetTypeFromHandle(AType)` and throws the result away. Looking up a type does not trigger its static constructor, so nothing runs. The fix is to forward the handle to `System.Runtime.CompilerServices.RuntimeHelpers.RunClassConstructor`. That runtime call guarantees the type initializer runs exactly once. If the constructor has already run, calling it again does nothing. I'd rather delegate to the runtime than touch a static member through reflection. Reflection would depend on the type having a member to touch, and its timing is less exact than a direct request to initialize.

The test needs a type whose static constructor has an effect I can see. A nested `Probe` class whose static constructor sets a flag on an enclosing holder fits. No other code may reference `Probe` first, or the flag could already be true before the helper runs. So nothing touches `Probe` except the call under test, which passes `typeof(ClassConstructed.Probe).TypeHandle`. The test then asserts the flag is true.